Moving the contents of one rich text box into another loses the formatting when the program runs under Mono, because the clipboard does not carry rich text between the boxes there. The moved content should arrive with its formatting intact on every platform.

Right now copy_rtf_to_rtf selects everything in myRtb_a, calls Copy, sleeps 80 ms, and then Pastes into myRtb_b. After that it clears myRtb_a and the clipboard inside a nested try. Under Mono the clipboard does not carry rich text between the two boxes, so the formatting is lost on the way. On top of that the sleep is only a guess at when the copy has finished, and the whole routine overwrites whatever the user had on the clipboard. Assigning myRtb_a.Rtf to myRtb_b.SelectedRtf moves the content as rich text at myRtb_b's caret in a single step. That drops the sleep, the clipboard and the inner try. myRtb_a is still cleared afterwards, and the outer catch still swallows failures.

One edge case: SelectedRtf replaces any text already selected in myRtb_b, the same as Paste did, so callers see the same behaviour. The callers and the worker threads should probably still be checked, because several runs now hand control work back to the window's thread, and this routine touches two controls. A test should check that bold and colour text arrives intact in myRtb_b, that myRtb_a ends up empty, and that the clipboard is left as it was.